When the link to the record service drops, the storage side closes the media that service was using. When the link comes back, the record service's first info message names the media it wants, but nothing reopens them. Those media should be opened again automatically, so recording resumes without manual steps.

Right now the request dispatcher in DllStrgSystemMan sends MEDIA_CLOSE and the related media requests to the input registered for MAN_TYPE.MEDIA_MAN. Any REQ_TYPE it does not recognise falls through to default and returns -1. A REC_FIRST_INFO arriving after a reconnect is therefore dropped. Yet its m_lstData already lists exactly the media the record service asked for, and the ones the drop closed. I do not want to copy the open logic here or call the media manager directly. Instead I build a fresh RequestObj with m_nCommand set to MEDIA_OPEN, keep the m_nSeqID, copy in the data list, and send it back through Request. That way it takes the same path as a normal open, including the check for a null media input that returns -1.

I should still check whether the media manager handles opening a medium that is already open, since a first info can also come on the very first connect when nothing was closed. An empty data list gets forwarded as an empty open, and that also needs checking. A test should send REC_FIRST_INFO with a known list and assert that the media manager gets a MEDIA_OPEN with the same items and sequence id. It should also confirm that -1 comes back when no media input is registered.